The LabelCloud label screens use field types our label field type enum lacks (Float, Image, ImageLink, VectorDiagram, Bignumber). They also use their own names for existing types, such as Bool, String, Integer and File. They need all of these without changing the numbers of values already stored.

Today LabelFieldType has eleven members, Boolean through Guid. Its comment says they are numbered by position from Boolean = 0, and that inserting or reordering shifts every later number. Field types are probably stored as those integers, so I append Float, Image, ImageLink, VectorDiagram and Bignumber after Guid. Each existing member then keeps its number. For the label screens' other names I add alias members set equal to the existing values (Bool = Boolean, String = Text, Numeric = Double, File = Attachment, SubQuery = Lookup, and so on). I prefer this to a separate enum with a mapping table. Code that spells a type Bool then means the same stored value as Boolean, and no call site has to translate.

Aliases share values, so switches need no extra cases for them. The five new members do need their own cases. The caption switch gets them through a resource key built from the member name, and the CLR type switch maps Float to Double, Bignumber to Decimal and the image kinds to String. Other switches that throw ArgumentOutOfRangeException still need a look. Calling ToString on an aliased value may return either name, so captions must not depend on it for the original members. A test should check that Boolean is still 0 and Guid still 10, and that Float comes right after Guid. It should also check that Bool equals Boolean and Integer equals Int, and that each new type resolves to a caption and a CLR type.